The failure message a UI test prints when it cannot find the window it waited for still carries extra diagnostics: a window count and the X connection's error state, worded in Spanish. Those were only useful while investigating. The message should go back to listing just the distinct, non-empty titles of the windows on the screen.

Right now Titles opens a connection through With, gathers the root's children into a list, joins their distinct non-empty titles with " | ", and then appends a parenthetical giving the number of windows and the result of xcb_connection_has_error. That extra text, in Spanish ("ventanas, error de conexión"), appears to have been a temporary probe to see whether an empty title list came from no windows or from a broken connection. It adds noise to the failure output, and it is the only reason the xcb_connection_has_error import exists.

I'll make Titles a single expression again: the titles of Children(c, Root(c)), empty ones filtered out, deduplicated, joined with " | ". Since nothing needs the count anymore, there's no reason to materialize the list. I'll also drop the xcb_connection_has_error DllImport, which nothing in this file calls anymore. If no window has a title, the result is just an empty string. A test for this would only need to check that the message has the titles joined by the separator, with no suffix.